The upgrade view model keeps its own copy of the latest version name. The copy is written at init and goes stale whenever the app state later changes. The upgrade screen should not hold this duplicate value. It should rely on the single app-wide source for the version name so the two cannot disagree.

UpgradeViewModel keeps a private mVersionName with a public VersionName property that raises PropertyChanged. The only assignment in this class is at the top of init(autoNotify), which copies AppUIState.getIntance().LatestVersionName into it. That copy runs before the early return for E_DOWNLOADING, so it is refreshed on every init. Between inits it is a snapshot that can drift from AppUIState. Keeping two sources for the same fact invites mismatches on the upgrade screen.

I am dropping the field, the property and the assignment in init rather than adding change notification to keep them in sync. The value already lives in AppUIState, so syncing a duplicate only adds code. The rest of init, including the E_DOWNLOADING early return, stays as it is. Any XAML bindings or other code that read UpgradeViewModel.VersionName still need a look and should read the version name from AppUIState instead. A test should check that the upgrade view shows AppUIState's LatestVersionName after that value changes, without a new init call.